When shape refactor samples are active, the path recorded for an end-element atom is wrong. It reflects the path after the reader has popped the closing element, so it no longer matches the path used when that element opened. Shapes keyed by path then fail to resolve on closing tags. An end element should carry the same path as the element it closes.

At the moment, when shapeRefactorSamples is non-empty, the code calls AnalyzeCurrentPath, which mutates pathSteps according to the current reader atom. It then sets definedPathStepName by joining pathSteps with pathSeparator. For an end element, AnalyzeCurrentPath probably pops the closing step, so the joined string names the parent rather than the element being closed. The start and end of the same node then get different definedPathStepName values.

My fix is to capture the joined path before AnalyzeCurrentPath runs. If AtomHelper.ScopesValueMap maps reader.AtomScope to AtomScopes.EndElement, I use that captured value; otherwise I join after the update, as now. I'd rather not change AnalyzeCurrentPath itself, because pathSteps must still be popped for the atoms that follow. With no samples, definedPathStepName stays null as before. Tests should check that a start/end pair yields identical paths, including nested and sibling elements, and that text and start atoms are unchanged.